Several names in the class mod no longer say what they do. The class checks are called IsMedicHat, IsRogueHat and IsGreatEpeeHat, yet they also return true when the class is active for the local player, not only when the hat is worn. Some locals and patch classes are also vaguely or wrongly named. I want these names to match their actual behaviour so the code is less misleading to read and maintain, with no change in gameplay.

In the medic handler, the self-heal check calls ClassCheckUtil.IsMedicHat. That helper already returns true when the character is local and ClassManager.IsMedicActive() is set, and also when the character wears one of the medic hats. The "Hat" suffix hides the first case. I'm dropping the suffix here and on the Rogue and GreatEpee checks. Every caller has to follow, including the rogue handler, the stamina floor patch and the rogue air-jump check. The renamed helpers keep the same bodies, so behaviour should not change. I still need to search for any other callers. Things like Harmony patch class names, which only Harmony looks up, can be renamed freely.

In the same handler, the font local dafontAsset becomes darumaFont. It holds the first loaded TMP font whose name contains "Daruma". The lookup and the fallback to the default font stay as they are. This part of the work is all renaming, so the test is mostly about regressions. It should build, and medic self-heal, the rogue HUD and the medic UI font should behave exactly as they did before.